When a note is cancelled and printing is requested, the cancellation DANFE is printed from whatever note the current execution happens to hold. If the note was authorized in an earlier run, nothing correct is available. The print fails or shows the wrong note. Cancellation printing should use the note matching the cancelled access key, and printing should be skipped when that note cannot be found.

Right now, after the cancellation event returns, the code checks IsImprimirDanfe (defaulting to true) and passes the field _nfeProc to GetImpressor with the cancelled flag. That field is only filled when this same instance authorized a note. So in the usual case, where the cancellation arrives in a separate execution, _nfeProc is probably null. It could also belong to a different note, and nothing checks it against chaveAcesso. I want a small lookup that returns _nfeProc only when its protNFe.infProt.chNFe equals the access key. Otherwise it reads the authorized XML the service saves in CfgServico.DiretorioSalvarXml, named after the key with the "-procNFe.xml" suffix, and loads it through ExtNfeProc.CarregarDeXmlString.

If neither source exists, I return null and skip printing rather than throwing, because the cancellation itself already succeeded. I should still confirm that the save directory and the file naming match what the service actually writes. A test should cover three cases: the in-memory note with the matching key is used; a mismatched in-memory note falls back to the file; a missing file means no print call.